The host-side status and variable query test checks several stream 2 exchanges, but it has no check on sending limit definitions (S2F45). We need to confirm that the equipment refuses limits on a VID that cannot take them. The test should show the S2F46 reply, both the overall acknowledge and the per-VID error code.

Right now the j77 query on the host side sends a series of requests. It then formats the replies into one string that StatusAndVariableQueriesAreAnswered compares exactly, ending with the S2F48 limit-attribute reply ("0,8250,(null),(null),100/10"). There is nothing yet on defining limits. I want to send an S2F45 with a single TLIMIT_INFO for VID 1. VID 1 is MDLN, which is ASCII, so it should not accept limits. The equipment ought to answer with a nonzero VLAACK and an error entry naming VID 1 with LVACK 2. I'll put the result on the end of the existing j77 string so no new query token is needed.

The host appends " s2f46=" with the return code from SendS2F45_wait, then le.vlaack, then "vid:lvack" for the first error, but only when err_count is above zero. The expected string becomes "s2f46=0,1,1:2". It pins a successful wait, VLAACK 1, and the refused VID 1 with LVACK 2. If the equipment accepted the limit instead, the error list would be empty and the string would be visibly shorter.